The direction check in the CipherOperationParams constructor compares against BlockMode members with opaque names, afbm and afbn. A reader cannot tell which one means encrypting and which means decrypting. The check should read plainly as "encrypt or decrypt", with no change in behaviour.

The constructor rejects any direction that is not one of two particular BlockMode values, and it throws an ArgumentException with a looked-up message when it does. The comment says only that the two listed values are accepted. Because the names afbm and afbn say nothing, nobody can check that the guard matches its intent. Callers also cannot easily pick the right value. The fix is to give those two BlockMode members the names Encrypt and Decrypt, next to Ecb, Cbc and Ctr. A doc comment on them should say they give the direction of a bcrypt cipher transform and that this constructor accepts only those two.

I keep the direction in BlockMode rather than adding a separate enum, so the parameter type and any existing callers stay unchanged. The null and range checks after this one are untouched. Every other use of the old member names probably needs the same rename, so I still need to search the project for them. A test should confirm that Encrypt and Decrypt are accepted and that Ecb, Cbc and Ctr throw ArgumentException.